The headless harness that loads the tool scenes and prints what they show is not working well for two of them. The colour picker tester has no red, green and blue sliders or colour text set up. The Parse tester does not start its full run. The printed output also lists only NGUI labels, so any uGUI Text on screen never appears. I want both testers to come up in a usable state and every visible label printed, uGUI text included, so the dump shows what a player would actually see.

The scene setup step already prepares some of the tool scenes. It sets the ship name for TestShipDrawer, fills the JALRATOTestTableViewController cell prefab, and sets the length of OnScreenDebugUI.LblMessages to 5 with Host.SetArrayLength. TestColorPicker gets nothing, so its Sliders and ColorText arrays are probably empty and the script has nothing to bind to. TestParseIOS runs only the steps that are ticked, and Step01_Test_Full is not ticked, so the tester likely sits idle. I'll handle both the same way as the existing entries: give TestColorPicker.Sliders and TestColorPicker.ColorText a length of 3 each, one slot per channel, and set TestParseIOS.Step01_Test_Full to true with Host.SetSceneValue. I'll extend the comment above that block to name them. I still need to check whether the colour picker indexes those arrays in red, green, blue order and whether three-entry arrays with default contents are enough for it.

For the output, the dump walks FindObjectsOfType<UILabel>() and prints PathOf(label.transform) plus the text of each label active in the hierarchy. A UnityEngine.UI.Text is a different type, so that loop never finds it. I'll add a second loop over UnityEngine.UI.Text with the same activeInHierarchy check and the same output format, rather than trying to merge the two types, since they have no shared text property. Inactive Text objects stay hidden, matching how labels are treated.

A test should load each scene and check a few things: the colour picker's two arrays have three entries, the Parse tester's full-run flag is true, and an active uGUI Text appears in the printed lines with its path and text.